The MainViewModel file pulls in WPF's BitmapSource through a one-off alias, WinBmp, and the private records SpatialJob and LivingEditJob use that alias for their bitmap fields. No other part of the file shown reads that way, so the types are harder to recognise at a glance and harder to search for. I want this file to import the WPF imaging namespace normally and name the type plainly as BitmapSource, with no change in behaviour. This is a readability cleanup only.

Today the file aliases System.Windows.Media.Imaging.BitmapSource as WinBmp. That alias appears in two record declarations in the lines I'm touching: SpatialJob's Base parameter and LivingEditJob's nullable FullDecode parameter. The alias tells a reader little. It hides that these are ordinary WPF bitmap types, and a search for BitmapSource misses these records. My plan is to replace the alias directive with a plain using of System.Windows.Media.Imaging and write BitmapSource directly in both records.

The alias probably exists to avoid a name clash, so I need to check for one before importing the whole namespace. The file also imports FlashView.Core.Raw and FlashView.Infrastructure.Raw, and the class is partial. If any imported namespace, or another partial part that shares these usings, defines a type whose name matches something in System.Windows.Media.Imaging, the wider import will make references ambiguous. Project-wide global usings matter here too. The editing types are already fully qualified as FlashView.Core.Editing.Lut3D, RedactRegion and RedactStyle, which suggests someone already hit clashes in this area. I'll build to confirm. Other partial files of MainViewModel have their own using directives, so if any of them also used the WinBmp alias, they must either keep their own alias or change the same way. I still need to look at those files.

This change has no runtime effect. The record shapes and parameter order stay the same, and only the spelled type name differs. So the test that matters is a clean compile with no new ambiguity errors, plus the existing edit-pipeline tests passing unchanged.